For DSN files built on the first-phase specification (version 1), where there is one declaration per employee, this tool does not preload bulletin data into its grids as intended. The version check should recognise these files so that they get the per-employee grouping and bulletin loading that the code comments describe.

The code tests `_rubriqueDsn.Dsn.VersionDSN` against `VersionDSN_Cahier.UneDeclarationParSalarie` in two places. The first check decides whether the bulletin group is the S21.G00.50 ancestor or whether the search goes through S21.G00.51 and then S21.G00.78. The second check decides whether `CurrentPaieMainManager.GetDonneesBulletin` is called without a regularisation period. The version these files actually carry is `PHASE1V1`, so the comparison probably never matches them. They then take the multi-declaration path, which for a per-employee file likely finds no S21.G00.51 ancestor, and the grids stay empty.

I am comparing against `VersionDSN_Cahier.PHASE1V1` directly instead of redefining or aliasing enum members, because the enum is probably shared elsewhere and a local fix has less reach. Both checks have to change together. If only one changed, the ancestor lookup and the data-loading branch would disagree about which layout the file uses. Other uses of `UneDeclarationParSalarie` in the project still need a look. A test should open a rubrique under S21.G00.50 in a `PHASE1V1` file and confirm the grids are preloaded. It should also check that a later-phase file still resolves through S21.G00.51 or S21.G00.78.